The Umbrella skill state machine, like its sibling skill files, carries stale using directives that no longer resolve and relies on a target-typed `new(...)` for the skill-equipped component. We want it to compile cleanly against the current namespaces, with the component type spelled out at the call site.

Umbrella imports `Bang.UI` and `RoadGame.Resources`, and as far as I can tell neither is used in this file. Those namespaces seem to be going away or moving, so the directives are probably now unresolved and block the build. The `SetSkillEquipped(new(...))` call depends on target-typed inference. If `SetSkillEquipped` now has overloads, or its parameter type changed, that inference becomes ambiguous or picks the wrong type. Naming `SkillEquippedComponent` explicitly removes the doubt and matches what I'm doing in the scooter and shield state machines.

I keep the flags unchanged: `UnequipOnInteractWithRange | SupportLand` with `StopSelectedFlags.Sword`, so the dash stays unblocked as the comment says. Other files in this sweep need import fixes and argument-name changes too. I still need to check that `SkillEquippedComponent` resolves through an existing using here. A build of the project is the real check. Beyond that, a quick equip test should confirm the gravity multiplier and equip flags behave as before.